The trade screen still calls the server through the old API builder and the old `/api/trade/...` routes. The rest of the client (team, talk, timeline, share bingo) is moving to the observable API helper and the `api/<Name>Api/...` routes. Once that move is done, the trade calls will hit routes the server no longer serves. Trade's day-status and complete-trade requests should go through the same helper and the new `api/TradeApi/...` routes. The trade Photon lobby and room should be set up once the day's trade status has loaded. Callers of the confirm panel's apply-image setter must follow its new parameter names.

Right now `GetTradedTheDay` and `OnCompleteTrade` in `UITradeManager` use `ApiBuilder.Create(...)` with `/api/trade/GetTradedTheDay` and `/api/trade/CompleteTrade`. `CompleteTrade` passes `TradeId` through `SetParam`. The other partial classes being converted (team member, team name, share bingo, talk, timeline comments) already use `ObservableAPI.GetApiAsync` and `PostApiAsync` with `api/<Name>Api/...` paths and UniRx `Subscribe`. Trade has to follow, or it ends up calling routes the server probably no longer serves.

For `GetTradedTheDay` I use `GetApiAsync<GetTradedTheDayDto>` against `api/TradeApi/GetTradedTheDay` and keep the existing success and error delegates. For `CompleteTrade` the loose `TradeId` param becomes a typed `TradeGetChangedStatusParameter` posted with `PostApiAsync<TradeGetChangedStatusParameter, TradeChangedItemDto>`. The posts in the rest of the converted code use typed parameter DTOs too, so I follow that rather than building a query string. The success handler keeps its guard for responses that arrive after the scene has been left.

The new partial file adds `CreatePhotonObject`, which builds a "TradePhoton" GameObject carrying `TradePhotonLobby` and `TradePhotonRoom`. I call it in the day-status success callback, before `OnSuccessGetTradedTheDay` starts. That way the Photon components exist before the coroutine needs them, and they are only created after the server answers. If the call fails, no Photon object is created. Retries that later succeed each create a new object, so I still need to check that a second success cannot happen in one session.

The `Assets.Scripts.Components.PhotonCommon` using is no longer needed and goes. `UITradeConfirmController.SetApplyImage` now takes `isSelf` and `isActive` instead of `isShow` and `isOtherApply`, and the new `OnApplyTrade` already calls it that way. I rename the named arguments at the three existing call sites and keep each value in the same position. I still need to check that the controller's meaning for each position matches these calls, especially the reset in `OnChangeSelectItem`.

A test should check four things:
- The day-status request goes to `api/TradeApi/GetTradedTheDay`.
- On success, exactly one Photon object with both components exists before the success coroutine runs.
- `CompleteTrade` posts the given `TradeId` in its body.
- The apply-image calls set the expected image state for the other user's apply, a reselect, and a cancel.